The person maintenance form decides when to compare a downloaded officer's occupation against the default occupation box. It checks its mode against an appointment mode value that does not belong to the form's own set of modes. The comparison should run when the form is in officer mode with the default authorisation box ticked.

In this part of FrmPersonMaintain the occupation check compares MyMode with ClientManager_BLL.clsAppointmentBLL.CHMode.Appointment. Elsewhere the form checks MyMode against the Modes values, except one check against AppModes.Create. Those values probably live under CompanySecretary_APP.General.DownloadView, which the other partial files of this form are starting to import. Comparing against an enum from another type either fails to build under strict typing or matches on underlying numbers by accident. Either way the occupation difference is not reliably tied to officer appointments. The closest member is Modes.OFFICER. I'll import DownloadView here so that Modes resolves without qualification, the same way the sibling files do, rather than spelling out the full path once.

The rest of the block stays as it is. It still requires cb_UseDefaultAuth to be checked, it still calls Set_CHView on tb_DefaultOccupation with the proper-cased officer occupation, and it still adds a DownloadDifference tagged "PSC". The comment above it still says "Appointment mode", which now means officer mode. A test should cover three cases. In OFFICER mode with the box ticked and differing occupations, a difference is recorded. In OFFICER mode with the box unticked, nothing is recorded. In PSC or CHARITYOFFICER mode, nothing is recorded.